When the server's database schema changes during a sync, the user is asked whether to log out. Answering Yes does not always return them to the login screen, either at the sync itself or at a later status change. Answering Yes should end the session cleanly on the login screen, with no errors.

Right now the sync method raises DatabaseSchemaVersionHasChanged from inside the try block, right after it sets GlobalData.SchemaOutOfSync. At that point IsSyncing is still true, because it is only cleared in the finally. A handler that prompts for logout and then tries to log out probably sees a sync in progress and refuses, so a Yes does nothing. I'll move the raise into the finally, after IsSyncing is set to false. I'll wrap it in its own try/catch that passes the exception to ExceptionHandling.HandleException, so an error in a handler doesn't escape the finally or hide the method's result.

Once a logout can actually happen, it may close the main menu while a work item or template list dialog is open on top of it. The menu code then goes on to call UpdateStatus and Show on a disposed form, so it needs an IsDisposed check after each ShowDialog returns. A test should cover both paths: Yes at the sync, and No at the sync followed by Yes at the next status change from the work list. In both cases it should assert that the menu is disposed, the login fields are visible, only "The server has been modified" messages appear, and there are no UI errors.